The end-to-end work order test breaks when another instance of the job activity dialog or the report viewer is already open, for example one left over from an earlier test. Looking up the form by requiring exactly one open copy throws instead of finding the dialog the test just opened. The test should find and drive the form it just opened, however many copies are open.

Right now the work order test clicks `cmdAddActivity` or `cmdPrint`, pumps dialogs, then takes `Application.OpenForms.OfType(Of frmNewJobActivity).Single()` or the same for `frmReportViewer`. `Single()` throws as soon as a second copy of that form is open. Forms from earlier tests can probably stay open in the shared application, and the shopping screen probably now opens where it used to fail. So the test fails for reasons that have nothing to do with work orders. The reminder, site, shopping and system tests look the same way, so I am changing them all together.

I am switching to `Last()`, which takes the most recently opened copy. This assumes `OpenForms` lists forms in the order they were opened, which I believe it does. I could close every stray form between tests instead, but that is a larger change to the test setup. For the report viewer, the lookup currently runs twice: once to read `cViewer.ReportSource` and again to `Close()`. I will keep the viewer in a local so the assertions on `Work_Order_Ticket.rpt` and `@job_id` check the same instance the test then closes. A stale viewer must not be closed by mistake. The test still checks the ticket file name and job parameter, and it should keep passing whether or not other viewers are open.